When the basic attack is the current choice, picking another skill does not turn the attack button back. Picking the attack after another skill can also animate the wrong buttons, because "attack chosen" and "nothing chosen" look the same to the button rotation. Each skill button, the attack included, should rotate in and out correctly. Separately, retiring from battle should not run the menu-window close when the menu was never open.

SelectSkill hands ApplySkillButtonRotation two slot numbers: the button being chosen and the one chosen before. Today the attack passes -1, and the i-th skill passes i. The previous slot comes from Array.IndexOf over GetSelectableSkillIndexes for character.isSelectSkill. That lookup also yields -1 when nothing is found. So a previously chosen attack probably lands on -1, the same value as "no prior choice", and the rotation cannot tell them apart.

I will renumber the slots so every button has a distinct non-negative slot: 0 for the attack and i + 1 for the i-th skill. -1 is then kept for "none". For the previous slot I check character.IsSelectedSkill first. If nothing is chosen, it is -1. Otherwise it is the IndexOf result plus one. This works only if the attack is absent from the selectable list, so IndexOf gives -1 and the result becomes 0. That still needs a look. I will put the numbering in a summary on SelectSkill. ApplySkillButtonRotation and anything else that reads these slots probably expect the old numbering, so they also need checking and shifting. A test should cover four moves: attack then a skill, a skill then attack, nothing then attack, and the same skill twice.

The retire path clears isShowMenuWindow and calls ApplyShowMenuWindow(false) every time. If the menu was never shown, that close may run its side effects for nothing. I will do both only when isShowMenuWindow is true. The retire window still closes unconditionally, as before.